The settings screen misbehaves at its edges. When saving a preference fails because the server cannot be reached, the user should see the error "Error: Ooops!!!! Something went wrong." and must not be told "Preference updated". When a user switches to a customer that has no facilities and opens the facility lookup, the lookup should finish loading with an empty list and not stay busy forever. Both paths need to behave this way and be covered by tests, so that regressions are caught.

The settings tests already cover a path where "Preference updated" is not said, the settings screen stays current, and the current facility stays "DAL1". They never cover what happens when the save call itself fails, or when the chosen customer has no facilities. I want to pin both down. In the first case, the save should end in the generic error message "Error: Ooops!!!! Something went wrong." and not in the success text. In the second, the facility lookup should clear IsBusy and show an empty Facilities collection. I suspect the view models may assume a non-empty result or a successful response. If so, a null or empty facility list could leave IsBusy set, and a failed save might still fall through to the success message. Both need a look in SettingsViewModel and FacilityLookupViewModel.

For the failed save, the most faithful way to cause it is to stop the stub server with phone.Server.StopAsync() after login and profile load. That gives a real transport failure rather than mocking a service. For the empty-facility case I seed data through the Seed service from EvriRia.ServerStub, resolved with GetRequiredService. I add an active "INITECH" customer on environment "SYNAPSE3" with no facility rows, attach it to jsmith's CustIds, and then walk the real flow. That means opening the customer lookup, selecting INITECH, returning to settings and opening the facility lookup. Driving it through the UI commands checks navigation as well.

The facility load is asynchronous, so the test waits on !facilities.IsBusy with PhoneSession.Wait instead of asserting at once. A hang then fails clearly with the message about "the facilities to load". After that it asserts that Facilities is empty. The failed-save test waits for the error text and checks that "Preference updated" never appears in phone.Said.